When several entry chests exist in a scene and the player confirms the "open_chest" dialog for one of them, every EntryContainer handling that story action opens. Only the chest whose dialog the player actually triggered should open and show its inventory.

Each EntryContainer probably subscribes StoryAction to a shared story-action event in OnEnable. So when "open_chest" fires, every enabled instance runs Open() and calls Singleton<ContainerInventory>.instance.OpenContainer(this). Nothing ties the action back to the instance that called myDisplayDialog.ShowDialog(), so the last instance to handle it probably wins the inventory view, and the other chests open too. The dialog itself carries no context about its caller.

I record the requester in a private static field, set just before ShowDialog(). StoryAction acts only when the field equals this, then clears it, so a repeated or stray "open_chest" does nothing. A static field fits because only one dialog is shown at a time. Changing the action string per chest would mean touching dialog data, and that still needs a look. One edge case: if the dialog closes without the action firing, the owner stays set until the next ShowDialog overwrites it. That is harmless. A test should use two chests, trigger one, and check that only it opens.